Importing from Excel caps every worksheet read at 65,536 rows, which is the old .xls limit. Modern .xlsx workbooks can hold far more rows, so data beyond row 65,536 is silently dropped. Imports from .xlsx files should read up to the format's real row limit.

The import builds an OleDb range query of the form SELECT * FROM [Sheet$A1:Xn], where the end row is Math.Min(iEnd, 65536). The comment ties 65536 to 2^16, which is the row limit of the legacy .xls format. For .xlsx sources the sheet can hold 1048576 rows (2^20), so clamping to 65536 truncates any larger sheet without an error. The fix is to pick the clamp from the data source: m_Config.DefDataSource is the file path, so I check whether it ends in ".xls", ignoring case, and use 65536 for that and 1048576 for everything else.

I match on ".xls" exactly rather than on ".xlsx", so .xlsm and .xlsb files also get the larger limit. Convert.ToString keeps a null DefDataSource from throwing; it then falls to the larger limit, which is probably harmless. I update the comment too. A test should check that an .xlsx sheet with more than 65536 rows imports completely, and that an .xls request still clamps at 65536.